The integrity checker is hard-wired to GitHub's public API and to a fixed internet probe. That makes it impossible to run against a mirror, a proxy or a local test server, and impossible to test offline or in CI without touching the real services. Both the API endpoint and the connectivity-check target should be overridable from the environment, with today's behaviour as the default. It would also help to show the remaining GitHub API quota at startup, so users understand why requests start failing.

Right now each place that talks to GitHub builds a GitHubClient with only a ProductHeaderValue of "IGI2Tool", so Octokit always goes to its built-in public API address. That happens both in the startup try block and again further down, before the per-file work. IsInternetAvailable creates an HttpWebRequest to a literal google URL with a 3-second timeout, and it treats any exception or non-200 response as offline. Neither target can be changed without rebuilding, and that is the whole problem for testing or for running against a mirror.

I'll add one static property that reads IGI2_GITHUB_API_URL and falls back to GitHubClient.GitHubApiUrl. Both client constructions will pass it, so they can't drift apart. I'm making it a property, not a cached field, so it reads the environment at each use. That is cheap and keeps test setup simple. The probe gets the same treatment inline through IGI2_INTERNET_CHECK_URL, with the current URL as the default. If a value is malformed, the Uri constructor or WebRequest.Create will throw. In the probe that lands in the existing catch and reads as offline. For the client, whether the startup throw is caught depends on the surrounding try, and the second construction site still needs a check.

In the startup block, once credentials are set, I'll call RateLimit.GetRateLimits and print Core's remaining, limit and local reset time in green before ResetColor. That call sits inside the existing try, so a failure there falls into the existing catch. Tests should confirm that with no variables set the defaults stay unchanged, that a set variable redirects both clients and the probe, and that an unreachable probe URL reports offline.